Each test starts the game in the same test process. The app's settings load state and the audio volumes carry over from one test to the next. So a restart in a test doesn't act like a new process, and later tests depend on what ran first. Each start should look like a fresh launch.

The test helper clears Output, hooks Game.Output and calls Game.Start(data), but static state inside the game stays alive between starts. AppStatusManager keeps a private static m_LoadingState. Once it has advanced, the app's settings are probably not loaded again. AudioManager.m_MusicVol and m_SoundEffectVol are public statics that keep whatever a previous run set. The new play tests restart with Play.Start(data) and expect the saved progression to come back, much like a fresh launch would. For that, the settings load has to run again from the state a new process starts in.

m_LoadingState is private, so before Game.Start I reset it to 0 through reflection. I'd rather do that than add a reset hook to game code only for tests. I set both volumes to zero, on the reasoning that in a new process they start at zero and the load then fills them in. A test should restart with the same data folder and check that progress and settings come back.